The knit-to-opposite-side (KOS) messages, such as "knitting element for knit to interspace not found", are currently filed under the EC_VISION evidence category. Anyone filtering, grouping or routing messages by evidence kind sees KOS problems mixed in with vision problems. These messages should be reported under their own KOS evidence category, so operators and downstream tooling can tell them apart.

Both constructors of KOS_KnittingElementForKnitToInterspaceNotFoundMessage pass EvidenceMessageKind.EC_VISION to the base class. One takes a single Data.Position<uint>, the other a sequence of pin tuples. Each also passes the ProcessUnitKnitToOppositeSideMessageKind value and true. The sibling KOS messages (KeNotInDb, NoRangeMarkFound, NoRangeMarkLeftFound, NoMatchingRowFound, WrongFabricType, UnsupportedM1Module) use the same EC_VISION value, probably because they were copied from vision messages. I want a dedicated EvidenceMessageKind.KOS and will switch every KOS message constructor to it. Only the first argument changes. The message kind, the boolean flag and the pin and parameter handling all stay as they are. Adding a new kind is better than reusing some other existing one, because nothing else describes this process unit.

The using for Phx.Components.Common looks like it was only needed for EC_VISION. Once KOS is used instead, I'll drop it, after confirming that KOS resolves through one of the namespaces that remain. The enum definition, and any switch or mapping over EvidenceMessageKind (for example categories, icons or localization keys), probably needs a KOS entry as well. A test should construct each KOS message through both overloads and assert that its evidence kind is KOS and no longer EC_VISION.